The view models for user-defined information fields decide list versus numeric versus text behaviour by calling IsSelection and IsNumeric on the field-type enum with extension-method syntax. These calls should stop depending on that syntax and name UserDefinedInformationFieldTypeEnumExtension explicitly, so the checks no longer hinge on how the helper is imported or declared. The item-type visibility flags, the add-selection textbox state and the rule that a list item needs an entry must all behave exactly as they do today.

Right now this view model reads _item_type, ItemType or the itemtype argument and calls IsSelection() or IsNumeric() on it as extension methods. The ItemType setter uses this to decide whether IsEnableAddSelectionTextbox should be true. SetItemTypeForVisibility sets IsItemTypeSelect, IsItemTypeNumeric and IsItemTypeText from it. SetAddSelectionTextboxEnable does the same for its argument, and the save check returns false when the type is a selection and SelectList.Count is below 1. I want each of these calls to name UserDefinedInformationFieldTypeEnumExtension directly. That way method resolution no longer depends on a using directive or on the methods keeping the `this` modifier, which is probably why the helper's shape is being revisited. A local wrapper or a using alias is another option, but it would only move the dependency and make the call sites less plain. Calling the static method by its class name is the smallest change that makes no assumptions.

The logic does not change. The same value goes to the same predicate, and the order of the if/else-if checks stays as it is. Another view model calls IsSelection on SelectedMasterRecord.ItemType, and it needs the same rewrite, so I'll search the whole project for any remaining extension-style calls. Tests should check that a selection type sets only IsItemTypeSelect, that a numeric type sets only IsItemTypeNumeric, that choosing a list type enables the add-selection textbox, and that a list item with an empty SelectList fails validation.